The document line row in the editor still uses the old line kind names (position, eventual) after the line kinds were renamed. Rows must keep showing amounts for regular, optional and alternative lines, with only regular lines shown without parentheses.

Today `HasAmount` is true for `LineKind.Position`, `Alternative` and `Eventual`. `LineNetText` formats the net plainly only for `Position` and puts every other amount-bearing kind in parentheses. That signals these amounts do not count towards the total. The line kinds are now called `Normal`, `Optional` and `Alternative`, probably in the domain. So the row has to follow the new names or it will not build against them.

I am only mapping names and keeping the meaning. `Position` becomes `Normal` and `Eventual` becomes `Optional`. The same three kinds carry an amount, and only the regular one is formatted without brackets. Any other kind still gets `LineNet` of 0 and an empty `LineNetText`. Other uses of the old names still need a look: the editor view model, the calculator and any stored or serialized kind values. If the numeric order of the enum changed, existing documents could be read back wrongly. A test should pin down that `HasAmount` is true for exactly these three kinds. It should also check that `LineNetText` is bracketed for `Optional` and `Alternative` and plain for `Normal`.